If the statokinesigram tab is left while its snapshot is still rendering, for example by switching straight to the table tab, the render is cut short and leaves the screen broken. The objects it hid, such as the patient, stay hidden. The loading indicator and the all-directions selection in the moves view also stay. Coming back to the tab may not render again either. Leaving mid-render should restore everything the render changed, and the next visit should render fresh. Each re-render should also stop leaking the old snapshot texture.

The render runs as a coroutine, UpdateDisplay_Coroutine. It disables the objects in _goToDisableOnRender and keeps the ones it turned off in a local list. It turns _loadingObject on and saves _circleButtons.direction in a local. It then toggles all directions on, and only at the end puts the direction back and restores the rest. The show/hide method calls gameObject.SetActive(on). Deactivating the GameObject stops that coroutine partway, so the restoring tail never runs. Because the list and the previous direction live only inside the coroutine, nothing outside it can undo the work.

I'll move both into fields, _goToEnableOnRenderEnd and _previousDirection, which the coroutine assigns as it starts. When hiding, if _updateDisplayCoroutine is still set, I stop it explicitly and clear the handle. Then I hide the loading object, reselect the saved direction, and re-enable the saved objects. I also set NeedUpdate back to true, since the snapshot was never produced and the next showing has to render. I do all this before deactivating rather than relying on Unity's implicit stop, so the handle doesn't stay stale. Where the coroutine itself clears NeedUpdate is something I still want to check.

Separately, each render assigns a fresh Texture2D to _textureContainer.texture and never frees the old one. I'll destroy the previous texture before the assignment. I should confirm that the container's initial texture isn't a shared asset that mustn't be destroyed. The test should click the statokinesigram tab and then immediately the table tab, and assert the patient is active. It should then reopen the tab and check that a 512-wide snapshot still appears.